The verify-all-modules report header claims to say how many modules loaded without error, but it subtracts the number of failed checks rather than the number of failed modules. A module failing several checks is counted several times, so the "loaded" figure is wrong and can even go negative. The header should count each failing module once.

Right now the loop over ModuleCatalog.All increments a single `failures` counter for every failing check, including the catch block that records a THREW line. The header is then built as ModuleCatalog.All.Count minus `failures`. The existing comment even admits that a module with several failing checks lowers the loaded count by more than one, so the count can drop below zero. That makes the "N/M modules loaded" line misleading for anyone reading the report.

I keep `failures` as the per-check total because the exit code depends on it, and that should stay as it is: exit 0 only when no check failed. I don't change every failure site inside the loop. Instead I take a snapshot of `failures` at the start of each iteration and, after the try/catch, bump a per-module counter if it grew. That way every check and the exception path are covered without touching the many scattered increments. A test should run with a module that fails two or more checks and assert that the header drops by exactly one for it, and that the exit code is still nonzero.